The any-state node in the process state machine loses its IntermediaryId when it is saved. The value is read in from view data but never written back to it, so after a save/reload cycle or any copy through view data the link is gone. The id should survive the round trip.

CopyToViewData on this any-state node casts the view data to ProcessStateMachineAnyStateNodeViewData and copies ZIndex, Width, X, Y, Height and the semantic element. It skips IntermediaryId, and a comment says so outright. The read side, probably CopyFromViewData, does pick the field up, so the two directions are asymmetric. Any round trip through view data therefore drops the intermediary id, or leaves whatever stale value the target object already had.

The fix is a single assignment of IntermediaryId onto the view data next to the other simple fields. I also update the comment, since it now describes the bug rather than the intent. Other node types probably have the same pattern, and whether they also skip the id still needs a look. A test should write a node with a known IntermediaryId to view data, read it back into a new node, and assert the id matches. It should also cover a null or default id, if the type allows one.